Array literals such as [1, 2; 3, 4] neither display nor compute properly. They should be drawn as a grid. Each row should be as tall as its tallest entry, each column as wide as its widest, and entries should be right-aligned inside the brackets. When the expression asks for compact array rendering, the array should appear as "[...]" instead. Evaluating an array should give an array value made of its evaluated cells, and a leading minus should negate the whole array. Matrix input is hard to read or use until this works.

Right now the array subexpression only overrides Draw. The Draw override checks something and then hands off to MyBase.Draw. It already keeps per-row ascents and descents and per-column widths, and GetRowHeight adds a row's ascent and descent. But nothing in this class fills those arrays, and it has no evaluation of its own. So an array probably measures and lays out as some generic subexpression and never yields an array value. The select-as-cases rendering in the function class also depends on array cells being measurable, since it reads the two argument arrays through ToArray and measures each cell.

For measuring I want to follow what AtomArray does. The padding unit is the width of "M" in the font for this exponent level. Each column's width is the widest cell plus that unit, so half a unit sits on each side. The width starts from MeasureTotalParenWidth, which takes ImpliedNegative and ParenType, so the bracket and any minus sign are counted once. The height starts at one unit and then adds each row's height. The ascent is the first row's ascent plus one unit. Row ascents and descents are reset at the start of each row. Column widths are reset only while reading row 0, so later rows can only make a column wider. Every cell has to be measured before the grid is built. In compact mode I skip the cells entirely and size the array like the text "[...]", using the font's baseline offset and measured height.

Layout then follows the same geometry. The left edge starts after MeasureLeftParenWidth plus half a unit. The top starts at the cursor's y minus the ascent, plus half a unit. For each row I move down by the row's ascent to reach its baseline, and after the row I move down by its descent. Within a column, a cell is placed at the column's right edge minus the padding minus the cell's own width, so it ends up right-aligned. Numbers of different lengths then line up on their last digit, which reads better for matrices than left alignment. In compact mode Layout only records the anchor and places no cells. That is consistent with Measure never measuring them.

For evaluation, I evaluate every cell as a SubexpressionOperand into a new GeneralValue, stop at the first failure, and pass its errorMessage up unchanged. The 2-D result is then stored in returnValue.Array. I considered handling a negative sign by negating each cell separately. Instead, when ImpliedNegative is set, I multiply the whole array by -1 with GeneralValue.Operate and Times, so the existing operator code decides what scaling an array means. The DirectCast assumes every cell is an operand. That is probably true for how arrays are parsed, but it still needs a look.

I also need to check that rowAscents, rowDescents and columnWidths are sized from rowBound and columnBound before Measure runs. If they are not, the loops will index past the end.

Tests should check that a 2×2 array with cells of unequal widths gets the expected column widths and total height. They should check that cells sit flush right within their columns, and that compact mode gives the "[...]" width and places no cells. For evaluation, they should check that [1,2;3,4] gives an array value, that -[1,2] gives negated entries, and that an error in any cell makes evaluation fail with that cell's message.